Merging one set of URL filter rules into another with AddRange loses rules. Usually only the rules at the first position survive, and a rule that sits right after a run of same-position rules can disappear. The merged set should keep every rule from both lists, grouped by position in the intended order, because dropped filter rules silently change which URLs the crawler accepts.

AddRange walks the existing and incoming rule lists once per FilterRulePosition. For each position it points asideCurrent and throughCurrent at current or newCurrent and drains the rules at that position. The trouble is that List<UrlFilterRule>.Enumerator is a struct, so assigning it copies it. Advancing asideCurrent or throughCurrent never moves current or newCurrent, and every later position starts again from the head of each list. At that point the first rule's position no longer matches, so nothing more is collected. A second fault is that MoveNext sits in the loop condition. The rule that ends a run is consumed by that check, fails it, and is skipped.

I will hold the enumerators as IEnumerator<UrlFilterRule>. Boxing makes the aliases advance the real enumerator. I also prime each one with MoveNext so it always rests on the first rule not yet joined. Each loop then tests Current, adds the rule and moves on, and treats a null Current as the end of the list. This relies on rules never being null. It also relies on Current returning default once the list is exhausted, which should also cover empty lists. A test should merge two lists that each hold rules at several positions and check that every rule appears exactly once, grouped by position in the expected order.